When an operation is mid-setup and part of its setup time is already booked, scheduling treats the booked amount as the whole setup time. It should plan only the remaining setup, planned minus booked. Otherwise in-progress operations get wrong start and end times.

Right now HoleRuestZeit starts from _arbgang.Ruestzeit and replaces it with Ist_Ruestzeit whenever Ist_Ruestzeit is greater than 0. That fits the case where the setup amount is booked directly, but not an operation that is still being set up. There the remaining-setup step after the override is meant to subtract the booked time from the planned time. Because the override has already put Ist_Ruestzeit in place of Ruestzeit, the step starts from the wrong base. I'll keep the override and skip it only for operations whose Zustand lies strictly between NichtBeginnen and Angeliefert and whose VorgabezeitenFix is false. That mirrors the condition for working out the remaining setup, so the two paths can't both apply. I need to check that the remaining-setup code really uses exactly that condition.

The test schedules forward an order whose first operation has 60 min planned setup with 20 booked. I expect 40 min setup plus 100 × 3 min, so the first operation runs from 04 06:00 to 04 11:40. The helper Auftrag(3) probably puts that operation into a started state.